The system lock service treats the lock holder inconsistently. Locking matches keys by equality, but IsLockedBy and Unlock only recognise the exact same key object. A caller holding an equal but distinct key, such as a Guid rebuilt from its string, is not reported as the holder and cannot unlock. Also, presenting a token after the lock has been released crashes instead of being refused. Holder checks should agree everywhere, and a stale token should be rejected cleanly.

Today Lock compares a presented LockKey against currentLockKey.Key with Equals. IsLockedBy and Unlock use ==, and on a key typed as object that is a reference comparison. A boxed Guid that equals the holder's Guid therefore fails both checks, and Unlock silently ignores it. That contradicts the method Lock uses. Separately, the LockKey branch in Lock dereferences currentLockKey without a null check. The existing comment says as much: currentLockKey is null after an unlock. Passing an old token back after release probably ends in a NullReferenceException instead of the LockedException path.

I'll make IsLockedBy and Unlock use currentLockKey.Key.Equals(key), keeping the existing null guard first. That way all three agree on one notion of holder. I'll also guard currentLockKey != null in the LockKey branch, so a released token falls through to the throw. IsLockedBy still reads without privateLock; that stays as is. A test should lock with a Guid and check that IsLockedBy is true for an equal but distinct Guid. Unlocking with such a Guid should leave the service unlocked. Calling Lock with the old token should then throw LockedException.